When a mandatory profile field is a Multiselect, the required-field check looks only at the text passed in and ignores which checkboxes are ticked. A user who has picked options can be blocked, and one who has picked none may get through. The check for Multiselect fields should depend on whether at least one option is selected, both when first saving and when editing.

Two places in this view model do the mandatory check: one tests string.IsNullOrWhiteSpace(obj) together with profElement.Mandatory, and the other tests profElement.Mandatory together with string.IsNullOrWhiteSpace(editValue). The existing comment admits the weakness. For Multiselect the check means something only if the caller packs the joined selection into that string, and whether callers do that reliably probably still needs a look. The real state lives in ProfilePossibleValues, where each item carries IsSelected. I could make every caller build a joined string, but that spreads the fix across callers and keeps the check tied to text. Reading the selection directly at the point of validation is simpler and matches what the user actually sees.

So when profElement.Type is "Multiselect", I treat the field as empty unless ProfilePossibleValues has any item with IsSelected. A null collection counts as empty because the comparison is != true. Other types keep the whitespace test, and the error alert and the EnableDoneAction reset stay as they are. I also rewrite the comment. Tests should cover a mandatory Multiselect with none selected (alert), with one selected but an empty string (passes), and a non-Multiselect field that keeps the old behaviour, in both save paths.